Exporting a stock document to a .px file fails or lands in the wrong place when the document label contains a forward slash (e.g. "PR/12"). Windows forbids "/" in file names. Exports should produce a valid file for such labels, consistently across every document form.

In frm_RM_PRIMKA_ORIG, the export builds ImeDat by joining the chosen folder, "SD_", the trimmed DOC_ZAGLAVLJE_LABEL, "_Export_", a timestamp formatted dd_MM_yyyy_HH_mm_ss, and ".px". The timestamp was already made file-name friendly with underscores, but the label is inserted as-is. If it contains "/", the path becomes a path with an extra directory level or an invalid name, so Export_SkladDoc_ToTelravoDocument probably throws or writes somewhere unexpected.

I'll replace "/" with "_" after trimming, matching the timestamp's underscore convention. Stripping every invalid character through Path.GetInvalidFileNameChars would be more general, but slash is the one that occurs in labels. A plain Replace keeps the name predictable and identical in each form. The same expression appears in PRIMKA_VALUTA, OTPREMNICA, IZDATNICA_ORIG, ZAMJENA_ARTIKALA and the INVENTURA .pxi export, so all of them need the same edit. A backslash in a label would still break the name, which is worth a look later. A test should check that label "PR/12 " yields SD_PR_12_Export_<timestamp>.px in the selected folder.